When a table that includes bid colours is exported to Excel, the columns after a "dgvc_" helper column come out wrong: cells such as the Count value lose their thin right border or end up misplaced. The exported sheet should keep visible columns' values and borders aligned despite helper columns.

With Export.BidColorsIncluded set, the export treats columns whose names start with "dgvc_" as helpers. They carry colour data and are probably not written as their own sheet columns. My guess is that border and value placement goes wrong for any column after a helper, because the loop mixes source column indexes with sheet column indexes. That would shift or drop the border on the following column. The existing test only checks B3 in a plain export, so this path is never exercised. I need to read the colour branch of ExportToExcel to confirm exactly where the indexes diverge.

The test should pin down the observable result rather than the internals. I build a DataTable with Mark, then dgvc_Mark, then Count. I set the colour flag and add a single row whose helper value is null. After export I read the sheet back through EReaderSheetProvider. I assert that C2 holds "3" and that its right border is Thin. The null helper value also covers a row with no colour at all. If the fix ends up touching only the export code, this one test is the check I rely on.